The units service has two methods, UpdateUnitsAsync and UploadUnitsAsync, that run synchronously and return a plain bool, so their names suggest something they do not do. Rename them so callers are not misled into expecting awaitable work, while keeping the same behavior.

Today DbUnitsService exposes UpdateUnitsAsync and UploadUnitsAsync. Both return bool and do their database work synchronously. The doc comments on UpdateUnitsAsync and on IDbUnitsService even admit this with "despite the name" and "despite their Async names". GetUnitsAsync really does return a Task, so only these two are misnamed. I could make them truly asynchronous instead, but that changes behavior and every caller. Renaming to UpdateUnits and UploadUnits matches what they actually do. The logic stays as it is: update still matches on the Id primary key, so a zero Id updates nothing, and upload still inserts row by row with no transaction.

The interface and its summary have to change with the class, and the comments should drop the "despite" wording. ServiceTests calls both methods and needs the new names. Other callers elsewhere in the project probably need updating too, and a build will find them. The existing test already pins the behavior: upload two units, update Id 2, then read back "KG 1" and "BOX 12".